On Mono the report view has two problems. A line that gets padded with spaces to a set width can hang the view, because the padding never seems to reach the width. Clicking a tick box in the preview also does nothing, when it should leave that line out, with its children, and re-include it, with its parents, on a second click. After the click the report should run again and the view should come back to the page the user was on. The same fixes are needed in the sibling report that shares this code, so documents and checklists behave alike.

The padding loop appends one space at a time and re-measures the line with TextRenderer.MeasureText until the width reaches MaxChar. Mono's MeasureText ignores trailing spaces, so the measured width probably never grows and the loop spins forever. I will measure the line with a "." after it. That keeps the spaces inside the measured text, and the extra dot is a fixed width added to every measure. The cost is that padding may stop about one dot's width earlier than before, which I accept. I will leave the string that gets stored alone, so the dot is never printed. The other report has the same loop and needs the same change.

For the tick boxes, the brick's Value carries the PictureBoxGroup that assignCheckbox placed in the box's Tag, and that group's Tag is the MTSID. The handler does nothing when the value is not a PictureBoxGroup or when Preview is set. Otherwise it works out from skippedValues whether the line is included now, and toggles it through addRemoveList, which handles the children and parents. It then bumps checkBoxesUnchecked up, or down without going below zero. It also sets focusedMTID, raises evCheckboxClick when someone is subscribed, reruns the report, and asks the host through evSetPage to return to its page. A small helper raises evFocusPage and refreshPrintControl, each only when it has a subscriber, so the host can bring the add-line target into view and redraw it. The same two pieces go into the checklist's sibling report.

Tests should pin down several things. Clicking an included line's box removes it and its children from the rendered rows, and clicking again brings them back. The page shown before the click is shown again after it. Building a report with padded lines finishes under Mono.